Switching skins with keepChanged set does not carry over the attachments I replaced: the new skin gets the old skin's original attachments. Worse, it writes into the skin held by the shared skeleton data, which corrupts it for every other skeleton using that asset. Swapped images should survive a skin change, and the shared data should stay untouched.

Right now the keepChanged branch looks up the target skin with newSkeleton.Data.FindSkin and writes straight into its Attachments. That skin belongs to the SkeletonData, which is probably shared by every instance built from the same asset, so one outfit's changes leak into all the others. The values it writes are also wrong. For each key in m_AttachmentDict it copies or links attItem.Value, which is the old skin's stock attachment, not the one I actually swapped in.

My fix is to build a fresh Skin with the same name and fill it with AddSkin from the data skin, then overwrite only that private copy. For the replacement I read the slot named by m_AttachmentDict[attItem.Key] on newSkeleton and use its current Attachment. I keep the existing split: NewLinkedMesh when cloneMeshesAsLinked is set and the attachment is a MeshAttachment, and Copy otherwise. The test should change to "plain" after swapping the hat. It should then check that the hat slot still renders the swapped texture, and that the data skin's hat attachment still points at the original "hat" region.